The attribute kind that asks for a field's element-serialization attribute goes by different names across the data contracts: xmlArray, xmlelt, Xml. Yet every one of them hands back an XmlElementAttribute. This is misleading and inconsistent. One consistent name that matches what is returned is wanted, so that callers and contract authors know which kind to request.

In this file, getFieldAttribute answers AttributeEnum.xmlArray for two fields. It returns a plain XmlElementAttribute with unqualified form, and returns IMWSDataMember for memberAttribute. The name xmlArray suggests an XmlArrayAttribute, which is wrong. Other contracts use xmlelt or Xml for the same request. So a caller asking for one kind can get null from a contract that spelled it another way. I want every contract to switch on a single member, XmlElement, whose name says what comes back.

I could keep xmlArray as an alias. That would keep the confusing name alive, so I am renaming it. The enum itself changes elsewhere, and every switch and doc comment that mentions the old names has to move with it. That includes the callers that request the kind, which still need a look. The returned attributes stay the same in these contracts, including the element names and the Unqualified form. A test should check that asking these fields for XmlElement returns an XmlElementAttribute with Unqualified form. It should also check that memberAttribute still returns IMWSDataMember.